The default save or prefab data that new games start from has no entry for the bot generator and no lists of removable prefabs or removable instances. Loading code that expects these sections probably finds them missing on fresh games. The default data should include them, empty where nothing exists yet, so new games load cleanly.

The `Prefabs` class builds a JSON template as a concatenated string. It lists placed buildings with their `BuildingPlacement` and `TaskRefId` values, followed by manager sections: `BadMonkeyManager` with `TaskRefId` 1, `ArmyManager` and `DailyRewardManager` with `TaskRefId` 6. Nothing in the template describes a bot generator or removable objects. Any system that reads those sections from a fresh save probably gets nothing back or falls back to odd defaults. That is the gap to close.

I'll add `BotGen` with its own `TaskRefId` of 7, plus empty `RemovablePrefabs` and `RemovableInstances` arrays. I'm placing them right after the buildings array, next to the other top-level sections. 7 looks unused, since the placements use 4 and 5 and the managers use 1 and 6, but I still need to check the rest of the template for collisions. Empty arrays are better than leaving the keys out, because the readers can then iterate without null checks. The deserializing types need a look to confirm these key names match exactly. A test should load the default template and assert that the bot generator exists with task id 7 and that both removable lists are present and empty.